The connection-point setup in the Access event provider classes casts the value that FindConnectionPoint returns to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That value is already declared as that interface, so the cast does nothing. It adds noise to the same boilerplate that is copied across many files and invites questions about why it is there. The assignment should simply store the returned connection point, with no change in behaviour, across every provider that follows this pattern.

In each Init-style method, the code declares a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint, such as pCPT, tmp or connectionPoint. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns the local to m_ConnectionPoint with an explicit cast to the same interface. Since the local already has the interface's static type, the cast is an identity conversion. The compiler emits no runtime check for it, and the cast can never fail or change which object is stored. Dropping it leaves the behaviour exactly as it is. If FindConnectionPoint throws because the container doesn't expose the interface, m_ConnectionPoint stays null and m_aEventSinkHelpers is not created, as the existing comments describe. The list is still created only after a connection point has been stored.

I'll make the same one-line edit at every site in this file and in the other provider files that repeat the pattern. Fixing one copy and leaving the rest would make the boilerplate inconsistent. I'm not restructuring the methods or moving this logic into a shared helper, because the goal is only to remove the noise. For each site I don't need to check that the declared type of the out local really is the ComTypes interface and not object, because an out argument must already match the parameter's type exactly. No new test is warranted beyond a build and the existing event add/remove tests. Those should still show that a failed lookup leaves m_ConnectionPoint null so a later add retries.